The image-markup tool's straight-line option shows the odd, meaningless word "Briridor" everywhere: on its toolbar button, in its tooltip and in the hint shown when it is selected ("a briridor fica reta..."). Users cannot tell what it means, and it clashes with the L shortcut. The tool should be called "Linha" throughout, so the button, tooltip and hint all read naturally. The same wrong word also shows up elsewhere in the project, in comments, region titles and a property name, where "Linha" was meant. It should be corrected there too.

In this control's code-behind, the line tool is wired through a field named checkButton_Briridor and an enum member Ferramenta_Marcacao.Briridor. The button is registered in myBotoes_Ferramenta, the hint switch builds the text "Briridor: arraste para desenhar. Com Shift, a briridor fica reta ou em 45 graus.", and the key handler maps Keys.L to that button. The word is clearly meant to be "Linha", which also explains why L is the shortcut. I don't know where the bad word came from, and it doesn't matter for the fix.

I'm renaming rather than only patching the visible strings. A field called checkButton_Briridor next to a caption reading "Linha" would keep the confusion alive for anyone maintaining the code. So checkButton_Linha replaces the field, and the designer file must be updated in step: the declaration, the instantiation, the Controls.Add call, Name, Text, ToolTip, and the resources.GetObject key for the SVG image. That key also means the .resx entry has to be renamed, or the icon lookup breaks at runtime. The enum member becomes Ferramenta_Marcacao.Linha, so I still need to check its definition and every switch elsewhere, probably in ctlTela_Desenho, that handles it.

Elsewhere the same word shows up in doc comments, CNAB region titles, a DataRow local, and Lancamento_Recebimento.Briridor. That last one is a public property, so every caller has to be searched and fixed too. A check worth pinning down: choosing the line tool by button or by L shows the "Linha" hint and tooltip, and the button's icon still loads.